The registry path that QCrmUtils writes to is spelled out as a literal in GetQatRegistryKey, apart from the path the logger reads. If the two drift apart, settings written through QCrmUtils never reach QCrmFileLoger. Both sides should use one shared path, and a test should guard that they agree.

Right now GetQatRegistryKey builds its key name from a hard-coded literal under SOFTWARE\TelviVio GmbH, either the base key or the base plus a subkey name. The logger settings, LogDir and LogLevel, are probably read through a different route. The existing tests write with TestEnv.Qat(), which still needs a look to see which path it uses. Nothing checks that a value written by QCrmUtils.SetQatRegistryValue lands where QCrmFileLoger.Create reads it. I will point GetQatRegistryKey at QCrmRegKeys.QAT for both the empty-name case and the subkey case, so there is only one source for the path. Adding a second copy of the literal would leave the same risk in place.

The test should be a round trip. It writes LogDir as a string and LogLevel 2 as a DWord through QCrmUtils, then creates a logger under a fresh TestEnv name. It asserts that LogLevel is 2 and LogDir matches. I compare them together in one assertion so a failure shows both values at once.